When a receiver's type shortcut is "float" (its factor/offset pair), the editor opens that value in the float input. That input does not give the pair back unchanged, so editing it loses or garbles the value. The pair should be edited as a plain string and round-trip intact.

CategoryOf decides which editor category a type shortcut gets. "H" maps to Hilobytesread. A shortcut that is a key in categories maps to itself. Anything listed in dataElement.allDataElementTypes maps to that list. Everything else falls through to String. The receiver's "float" shortcut, dataElement.allDataElementTypesFloat, probably matches either the categories key or the allDataElementTypes list, so it lands in the float input. For a receiver, though, this field holds a factor/offset pair, not a single float, and the float input cannot return it as typed.

I am adding an early return of dataElement.String for that shortcut, ahead of every other check, so no later match can claim it. That keeps the float category itself as it is for any other use and affects only this lookup. I am also extending the summary comment so the exception is explained. A test should assert that CategoryOf returns String for the float shortcut, and that "H" and the listed types still map as before.